The desktop service now turns away any link that has not registered, answering with the wrong-password refusal. The explorer's pairing opens a fresh link to the service and calls Pair on it straight away, so pairing with an app would fail. Explorers need to keep pairing as before, with the same password they connected with.

Today ExplorerClient.ConnectAsync registers its main link with the password, but it keeps only appHost, not the password. PairAsync builds a new AppConnection over a new P2PConnection, connects it to appHost and calls "Pair" with Info and the app id. Pair on the service side is changing in two ways. Pair will refuse a link unless it can take that link out of the registered set. It will also pair as the ClientInfo that the link registered with, not as the explorer argument. So passing the password to Pair is not enough. The pairing link has to call "Register" itself, with Info and the same password, before it calls Pair.

I will store the password in a field when ConnectAsync runs and use it in PairAsync. The register call goes inside the existing try, so a failure there probably gets the same cleanup as a failed Pair. A null password is fine, because the service treats null as empty. Because Pair removes the link from registered, the extra registration probably does not leave a second explorer in the list, but the notifications in Register still need a look. A test should show that a link that never registered gets "Wrong password" from GetClients and from Pair, and that an explorer with a password still pairs.